A batch of SQL statements run as one transaction through the persistence helper does not roll back cleanly when a later statement fails. Some writes can survive, leaving partial data. A batch should be all-or-nothing: if any statement fails, nothing from it persists.

In the batch execute path, the code opens a connection and a transaction, then loops over the command texts. Each SqlCeCommand is built from only the command text and the connection, so the commands are never enlisted in the transaction. Depending on the provider, they either fail outright because a pending transaction exists or run outside it. Then a rollback after a mid-batch failure does not undo the earlier statements. The fix is to pass the transaction into each command's constructor. That is the narrowest change and keeps the existing loop and result accumulation as they are. The same pattern of a command built without the open transaction shows up in the Metrix persistence database-creation scripts, so I'll fix those the same way.

The test should install a fresh store and run the same DeliveryTarget insert twice in one batch. It can rely on the second insert failing, probably on a uniqueness constraint, which I still need to check in the schema. The test then asserts that the call throws and that a non-transacted SELECT returns null, meaning the first insert was not kept.